The configuration diagnosis report has no test for an e-mail rule whose incident template has since been deleted. Such a rule should still appear in the report, with an empty template cell, and the report should render without failing. A regression test should pin this down so the report stays usable for diagnosing configurations where templates were removed after rules were set up.

The rules part of the diagnosis report is built by `AddRulesReport` on the configuration `Utilities` type. It takes an `HtmlTable` and fills it with each rule and its actions. If a rule action points at an incident template that no longer exists, the template lookup probably comes back empty. That should give an empty cell, not an exception and not a dropped row. To reproduce it, I insert a row into `RULES`, named "From printers", ordering 1, active. I then add one `RULE_ACTIONS` row with action type 0 and no template, which is how the data looks after the template is deleted. Both inserts go through `this.database.Scalar`, and the first returns the new id via `SCOPE_IDENTITY`.

`Utilities` and `AddRulesReport` are not public. Rather than widen their visibility only for a test, I load the type from the assembly of `WizardPage`. I create an instance with `Activator.CreateInstance(type, true)` and call the method through reflection with instance and non-public binding flags. Then I render the table into a `StringWriter` through an `HtmlTextWriter`. The test asserts that rendering completes and that the output contains the rule name. It does not check the empty template cell itself, so that part stays unpinned.